The system settings object handed to the business layer does not carry the settings that the slip-detail reports need. These are the digit count of the simultaneous-entry slip number, whether lot management is on, the lot number digit count, whether the user handles gross profit, the decimal places of the product, sales and purchase item fields, and each company's own display names for fields such as unit, case quantity, colour, size, project and the extra item fields. The purchase/sales slip checklist and similar reports need these values to format and label their output correctly. The wanted outcome is that loading system info fills in these values from the system management table.

Right now the method that builds the system info opens one or more readers against existing gateways, fills `sysInfo`, then sets `result.Target = sysInfo` and returns. None of that touches the slip-number digit count, the lot settings, the gross-profit flag, the per-item decimal places or the per-company field names. The entity now has properties for all of them in a partial `BESysInfo`, but nothing populates them, so reports such as the one `BCZ4A00` produces would see defaults: zeros, null names and the first enum values.

I am adding one more read just before the result is assigned. It goes through a dedicated gateway, `PelrinixSysInfoDojiGateway`, whose `Select()` runs the base select-all query over the `PelrinixSysInfo` table with a fixed column list. I am not widening whatever gateway already reads that table. A separate gateway keeps this report-oriented column set on its own and leaves the existing reader indexes alone, which matters because adding columns to an existing positional list could shift ordinals that other code depends on. The table holds a single row, so a plain `if (reader.Read())` is enough. If no row exists, the new properties keep their defaults and nothing throws, which matches how the absence of data would otherwise look.

The ordinals have to match the gateway's `s_Columns` order exactly. Indexes 0 through 12 are the short-valued settings and 13 through 31 are the name strings. `SykNykDojiDenpyoNoKeta` is cast to `DenpyoNoKetaType` and `LotOption` to `OnOffType`, and both come from `FromDBShort`. `ArariekiUser` is stored as a number, so I treat any non-zero value as true rather than comparing to 1. The decimal-place and lot-digit values go into `int` properties, and the short converts implicitly. The names use `FromDBString`; I should check how it handles NULL so the reports don't get unexpected nulls.

The reader sits in its own `using` block so it is closed before the method returns and doesn't overlap with the earlier reads. That probably matters if the connection does not allow multiple active result sets.

A test should set up a single `PelrinixSysInfo` row with a distinct value in every column and assert that each property receives its own value. That catches any off-by-one in the ordinals, especially around the boundary at index 13 where the types change from short to string. It should also check that `ArariekiUser` values of 0 and non-zero map to false and true, and that an empty table still returns a result with default values.